The screen that lists products with negative stock opens the matching entry-invoice screen with itself as the parent, not the program's main window. The invoice screen should open inside the main MDI window like the rest of the program. The code should also keep compiling once the invoice-type and species enum values are renamed to their short codes.

In this screen, each grid row shows "Entrada" or "Saída" according to the item's TipoNota. When a row is opened, the code checks produtoNegativoSelecionado.TipoNota and builds either FrmNfEntrada or FrmNfSaida. For an entry invoice it currently calls Util.OpenForm with the form's type and `this`. Now that the main window is an MDI container that opens the screens from its menu, the invoice form has to be parented to `this.MdiParent` so it sits next to this screen instead of under it. OpenForm is called with a type, so it probably works with its own instance. I am only changing the parent argument, not that behaviour. I still need to check whether the FrmNfSaida branch passes `this` in the same way, and fix it the same way if it does. One edge case is this screen being opened outside the MDI container: MdiParent would then be null, and I need to check how OpenForm handles a null parent.

The enum members are being renamed across the project: EnumTipoNota.Entrada and Saida become E and S, and EnumEspecie.CupomFiscal becomes ECF. This file compares TipoNota in the row-filling code and in both branches, so every comparison has to use the new names. The display strings "Entrada" and "Saída" stay as they are. A test should check two things: an E row opens FrmNfEntrada as a child of the main window, and rows still show the correct label for each invoice type.